In the Round and Round game, opening a topic should bring in the arrows one after another on their own: Peep's first line lays out the board and plays the first arrow, and each arrow's end event plays the next and grows the next drop slot to full size. The Games3 tests do not check this today. The bird test fires the first arrow's end event by hand and only looks at one slot, so a broken chain goes unnoticed. The tests should show that every arrow of the cycle arrives and every slot grows, unprompted.

Today OpenTopic skips the intro, clicks the topic and runs the engine for 4.1 seconds. The comment says only that Peep's first line lays out the board. The bird test then checks that DropAy[1] is still at scale 0.5. It sends OnArrowInEnd to AnimatorArrows[0] itself, runs 1.1 seconds, and expects scale 1. That covers one link of the chain, started by hand. It never shows that the game plays the first arrow or that each arrow's end starts the next.

I want the chain to run on its own inside OpenTopic. The game side probably plays the first arrow from the board-laying line and hooks each arrow's end event to the next arrow, but I still need to confirm that. Once the arrows come in one after another, 4.1 seconds may not be enough for the longest cycle. I am raising the run to 5.5 seconds, enough for butterfly's six arrows to finish, and the comment should explain why the helper now waits longer.

For assertions, the butterfly test already expects six pictures. It should also require every entry in DropAy to reach localScale.x of 1, so that all six end events must have fired. The bird cycle is the edge case because it uses fewer slots. I will assert four pictures and check only DropAy.Take(4), since slots past the cycle's length may never grow. The hand-sent OnArrowInEnd and the 0.5 check go away, because by the time OpenTopic returns the chain has already run. The loose-versus-locked tap checks after it stay as they are.